The carnival (fiesta) window opened from the events building has no task list and no countdown after login. The game server's enter-scene reply carries the carnival's remaining time and the player's carnival tasks right after the registered-days value. The client does not read them, so the data is lost and everything after that point, including the owned heroes, is read from the wrong offset. The client should read both, store them in the player's task profile, count the time down while playing, and let a finished task be claimed. Once claimed, the task should show as rewarded.

Today GCEnterScene reads the result, the scene ID, level, energy, guide step and VIP level. It then reads the money block, the cheers, the daily task array, DAILY_ENERGY_DATA and m_RegiestDays, and goes straight on to the hero count and the hero records. The server now puts two more things between the registered days and the heroes: a uint32 with the carnival's seconds left, then an int16 count followed by that many carnival task records. Because the client skips them, it reads the time's bytes as the hero count, so the hero list is garbage. The carnival window also has nothing to list.

I'll follow the pattern the packet already uses for heroes. There is a short count, a resized array and a per-element Read/Write, and FIESTA_TASK_DATA provides Read, Write and GetSize. The left time is a fixed-width field that sits right before a variable list, so it belongs in the fixed block. GetPlayerDataSize goes from 13 to 14 uint32s, and its summary should say it now ends at the carnival tasks rather than the heroes. GetPacketSize then adds a short plus FIESTA_TASK_DATA.GetSize() times the task count before the hero part. GCEnterSceneFactory.GetPacketMaxSize also builds on GetPlayerDataSize, so it picks up the extra uint32 with no further edit. It still needs the task list's worst case. For that I add MAX_FIESTA_TASKS = 256 next to MAX_OWN_HEROES, so the factory has a bound rather than a guessed number. I could have given the time its own accessor and size term outside GetPlayerDataSize, but the factory and the packet would then have to agree in two places instead of one.

Write must match Read byte for byte. It loops over m_FiestaTaskCount and writes each element, and the array is created in Read with exactly that length. I'll expose GetFiestaLeftTime, GetFiestaTaskCount and GetFiestaTasks beside the other getters. The read path trusts the count from the wire, just like the hero path does.

Outside the packet, GCEnterSceneHandler should pass the time to the task profile with SetLeftTime and add each task with AddFiestaTask. It must do this before the heroes are handled, and its summary should mention the carnival data. The handler runs again after a reconnect. I still need to check whether AddFiestaTask or SetLeftTime clears earlier entries, or whether tasks could pile up. For the countdown to move, ssGame's per-frame update should call the task profile's Update alongside the energy and guild managers. In Carnival, claiming sets m_bRewarded = 1 locally, and the comment there says a rebuild sorts the task to the end. Nothing requests that rebuild, though, so I set needRefresh there too.

For tests, I'll add a carnival test that logs in with the sample player and opens the window through Menu_Huodong and BtnCarnival. The sample has 5 days and 2:30 left. Task 111 is done at 1/1 and unclaimed, and 112 is at 2/5. The test should check that the day label shows 5 and that the time starts with "02:29:". It should check that the rows read "1/1" and "2/5", and that the time label decreases after about two seconds of frames. It should then collect the finished row and expect "CGMissionSubmit m_type=11 m_taskID=111" to go out. Finally, it should wait for a rewarded row and assert that no collect button remains active.

The existing store-events test took the single CarnivalItem in the grid. Now there can be several rows, so it should pick the row whose btnCollect is active.